Across the web project, many source files and generated view classes carry using directives for namespaces they no longer reference, such as SDK API client namespaces and DependencyBoard backlog types. This clutters the files, hides the real dependencies and adds analyzer noise. Remove the unused imports without changing any behavior.

This report file imports ElviRa.SDK.APIClient, ElviRa.Web.Reports.DependencyBoard.Backlog, ElviRa.Web.ContentPresenters and ElviRa.Web.DomainServices.JQGrid. The report code probably resolves nothing from these namespaces any more, most likely because earlier refactoring moved those usages elsewhere. The imports that are really used stay: Meta, Config, DomainServices, Milestones, the DependencyBoard Card and Column namespaces, the System collections and the static IEnumerableExtensions. A sibling report file has the same stale set, so I clean both the same way. I apply the same cleanup across the other files: controls, MetaRender, retrieval mappers and the generated Razor view classes.

Before deleting each namespace, I still need to check that no extension method or static member depends on it. Extension methods are the easy ones to miss, because code that calls them never names the namespace. The compiler is the real test here. A clean build, plus the existing report and view tests, should show that nothing changes at run time. I leave the generated view files alone beyond removing imports, so that their #line mappings stay as they are.